In the item palette handling, a local array of the palette ids read for each item is named `colorTable`. The name differs from the existing `ColorTable` lookup only by the case of its first letter, and both appear in the same statement when stats mode checks for unknown palettes. This makes the code easy to misread and easy to break when editing, since the wrong one can be used by accident. Please give the local array a name that says what it holds. Chat output, logging, assigned colors and color letters must stay exactly as they are.

Right now the method reads `paletteCount` entries from the palettes message into a local `int[] colorTable`, one `NextObjectIndex` per entry, so position i matches palette position i. In stats mode it also reads offset and length, and when `ColorTable.Contains(colorTable[i])` is false it prints a "DCS: Color" chat line built from the id, offset and length. Afterwards the array is used in two ways. With an ACM model, each slot's color is `colorTable[acmModel.GetColor(i)]`. Without one, the first palette becomes color 0, and each later palette that differs from the one before it is added, up to four letters in `cstring`.

The problem is only the name. The local `colorTable` and the member `ColorTable` differ by one capital letter, and the stats check uses both in the same expression. The array holds palette ids in message order. It is not a color table in the sense that `ColorTable` probably is, so the name is misleading as well as easy to mix up. I'll rename the local to `paletteIds`. Renaming the member instead would mean touching every other use of it across the project, and it isn't the misleading name here. Renaming the local stays inside this one method.

Every use of the local has to change: the declaration, both read loops (stats and normal), the ACM indexing, the `paletteIds[0]` seed, the comparison with the previous entry, the `SetColor` calls in the fallback branch, and the comment that says index i matches palette position i. In the stats line I'll also drop the `(int)` cast on the element. It is already an `int`, so the string it produces doesn't change. Because this is a local, nothing outside the method can refer to it. A quick search of the method for any leftover `colorTable` is still worth doing, so that a lowercase reference doesn't end up quietly pointing at something else. Indexing, bounds and the outer catch for an out-of-range ACM position all stay as they are.

Behavior should not change at all, so a test should compare results before and after. For an item with palettes [1077,1077,1150,1150,1077] and no ACM model, it should still give colors 1077, 1150, 1077 and the letters "ACE". An ACM model that indexes into the list should produce the same slot colors. A position at or beyond `paletteCount` should still be caught and the item not added. In stats mode, an unknown palette id should produce the same "DCS: Color id,offset,length on name" text.